The table that says which component kinds a scene script's list holds packs several kinds into one comma-separated string. The staging code then splits it at each use, twice for every element it builds. That is wasteful and easy to mistype: a stray space or a typo'd separator goes unnoticed. The kinds should be kept as a proper list per entry, and the staging should pick them the same way as before.

Right now sKinds maps a "Script.field" key to one string such as "Watcher,TankieTurretRocket". When the staging loop builds element i of a list field, it looks the key up and calls kind.Split(',') twice inline. Once is to index the result and once is to get its length, so the rocket or watcher for slot i is the element at i modulo the count. The behaviour is fine, but the data hides its shape. Each element gets two fresh arrays, and any whitespace around a comma would quietly become part of the type name that is handed to Add. Storing string[] values makes the entries self-describing. The lookup becomes kinds[i % kinds.Length], with no parsing.

Entries with a single kind, like the fireballs list of FobanBattleScene, just become one-element arrays. The modulo still cycles through them. When the key is missing, the fallback to Concrete(element).Name stays as it is, and so do the GameObject and Transform branches. I keep the rotation order, so the turret pool still alternates Watcher then TankieTurretRocket. No other code should change. A test should show that staged scenes still hold the expected kinds. For example, the Foban turret fireball test counts active FobanFireBall objects before and after two shots and expects exactly two more. Counting through one helper keeps the before and after counts measured the same way.